The socket client sometimes stalls. When a connect or receive happens to finish at once, no reply or message ever arrives and the client just sits there. A connection that the server has closed also never looks disconnected, because the client keeps listening on a dead socket. Every connect and every read should be handled no matter how it completes, and a server-side close should end listening instead of keeping it going. Games that use this client depend on it not freezing silently.

Right now the client starts the connect with clientSocket.ConnectAsync(connectArgs) and stores the return value in a local, result, that nothing reads. The receive path is the same. It hooks an anonymous delegate to receiveArgs.Completed and calls ReceiveAsync both on the first arm and inside the handler, and it ignores the bool each time. ConnectAsync and ReceiveAsync return false when the operation finished synchronously, and in that case Completed is not raised. So when that happens the connect callback never fires, or the receive loop stops with the data still sitting in receiveArgs.

I'll check each return value and call the handler myself when it is false. For connect that means calling connectArgs_Completed directly. For receive the anonymous delegate needs a name it can call from inside itself, so I'll assign it to an EventHandler local that starts at null, then subscribe that same delegate to Completed. I'm keeping one reused receiveArgs so that only one receive is outstanding at a time. The handler also re-arms when a read succeeds with zero bytes, which is how a graceful close from the server shows up. With the synchronous fix in place, that case would probably keep looping as fast as it can, so I'm adding e.BytesTransferred > 0 to the re-arm condition.

The synchronous path recurses, so a long run of immediate completions could grow the stack. I'm accepting that for now. Tests should cover three things: a forced synchronous connect still gets handled, a receive that completes inline still enqueues its message and keeps listening, and a zero-byte read stops re-arming. The zero-byte case probably also needs a look at whether it should call Disconnect.